The event handler delegates for the eDocEngineX components (clipboard, SYLK, HTML, RTF and the other engines) do not compile cleanly. Each delegate carries a type-library attribute that C# probably does not allow on a delegate declaration. The delegates are already kept out of COM, so the attribute also does nothing useful. I want these delegate declarations to build without errors across every engine. Their signatures, marshaling and COM visibility must stay exactly as they are, so that managed subscribers and the event bridge keep working.

Every event handler delegate in this file, from IgtClipboardXEvents_OnAfterBeginDocEventHandler down to IgtClipboardXEvents_OnErrorEventHandler, carries two attributes. One is ComVisibleAttribute(false). The other is TypeLibTypeAttribute with TypeLibTypeFlags.FHidden. The SYLK, HTML and RTF engine files repeat the same pattern with different spellings of the attribute. Some use the fully qualified enum name, and others pass the raw value 16 as a short. The parameter lists are written carefully to mirror the event interfaces: BStr marshaling, In/Out on the ref strings, IFontDisp for the cell-draw font, and the gtEMailSettingsX interface in OnEMail.

The trouble is the TypeLibType attribute itself. As far as I know, TypeLibTypeAttribute is declared for classes, interfaces, enums and structs, but not for delegates. The compiler should therefore reject it on a delegate declaration as an attribute that is not valid on that declaration type. That alone would explain why these files do not build. I still want to confirm that this is the exact error the compiler reports.

Even if the compiler accepted it, the flag buys nothing. ComVisible(false) already keeps these delegates out of the exported type library. A hidden flag on a type that never reaches the type library has no effect. The delegates exist only so that .NET subscribers can attach to the COM events through the event bridge.

I could try to keep the intent some other way, for example by moving the hidden flag onto a class or interface that wraps the delegates. That would change the public shape of the event API for no gain. Since ComVisible(false) already gives the outcome the hidden flag was meant to give, I will drop the TypeLibType attribute from every delegate and leave ComVisible(false) in place. I am not touching any parameter, ref-ness or MarshalAs setting. The HTML file's comments warn that the event bridge will not bind if the signatures drift from the interface, so the parameters stay exactly as they are.

The fix has to cover every engine, not just this file. The SYLK, HTML and RTF files need the same edit, and I will search the rest of the project for any delegate still carrying TypeLibTypeAttribute under any spelling: the enum flag, the short cast, or the Int16 cast. The doc comment in the HTML file says that TypeLibType 16 marks the delegate hidden, and that will no longer be true. It needs a look and probably a rewording so that it credits ComVisible(false) alone. The existing summary comments on the clipboard delegates can stay as they are.

For verification, the key check is that the whole assembly compiles with no attribute-target errors. Beyond that, a test should subscribe a managed handler to a few of these events and confirm that the bridge still binds and delivers calls. It should cover a no-argument event such as OnBeforeBeginDoc, OnCalcVariables with its in-out Value string written back, and OnCellDraw with its long ref parameter list. It is also worth exporting the type library and confirming that none of these delegates appear in it, which shows that ComVisible(false) alone keeps them out of COM.